The timeline test reaches FrmIpDirector.OpenTimeLine through reflection with a method-name string and non-public binding flags. This is brittle: a rename or signature change fails only at run time. The test should call the method directly so the compiler checks it.

Right now OpenTimeLine on FrmIpDirector is private. Its summary calls it "What DoOpenTimeLine opens once the licence is valid." The test first calls DoOpenTimeLine and asserts that no MDI child appears. Then, to get the timeline open without going through that path, it uses typeof(...).GetMethod("OpenTimeLine", NonPublic | Instance).Invoke(main, null). The string name and the binding flags are invisible to refactoring tools. If the method is renamed, the lookup returns null and the test dies with a NullReferenceException instead of a clear compile error.

I'll change OpenTimeLine from private to internal and have the test call main.OpenTimeLine() directly. Making it public would widen the form's API more than a test needs, so internal is the narrower choice. For that to compile, the production assembly probably needs InternalsVisibleTo for the test assembly, and that still needs checking. The test's assertions stay as they are: exactly one TimeLineView among the MDI children, that view registered with the component manager, and its controller reachable.